Clicking a row in any of the My List grids (Rakuten, Amazon, Rakuten Books, Rakuten Travel) should show the item's detail and put the right icons on the three My List buttons. When the app runs under Mono on Linux, loading those icons fails because the image paths are built for Windows only, so the row click breaks before the buttons and fields are set. The icons should load from the app's img folder on any platform, with no change in behaviour on Windows, so that My List works the same everywhere.

When a My List grid row is clicked, the code in ShowItemDetailHTMLHelper picks a branch by grid name. For dgvMyListRakuten, dgvMyListAmazon, dgvMyListRBooks and dgvMyListRTravel, it sets the My List state on Form1 and loads button icons with Image.FromFile. Each path is built as Application.StartupPath + "\img\name.png". On Windows that is a valid path. On Mono under Linux, the backslash is not a directory separator, so the result is one odd file name next to the startup folder rather than a file inside img. Image.FromFile then throws, and the rest of the branch does not run. In the Amazon branch the failing lines come before MyListCurrentType is set. In the Travel branch they come after the Enabled changes and before MyListCurrentType is set.

The fix I want is to build every one of these paths with IO.Path.Combine(Application.StartupPath, "img", file). This uses the platform's separator, and it also copes with a StartupPath that has or lacks a trailing separator. A forward-slash literal would probably also work on both systems, but Path.Combine states the intent and does not rely on how Windows treats mixed separators. Path.DirectorySeparatorChar with string joining would be more verbose for no gain. The file names stay the same: addCartSmall.png, bigImg.png, reserve.png, hotelInfo.png and map.png. The logic in each branch stays the same too: which buttons get an image, which get Nothing, and the Enabled toggles.

The same concatenation pattern probably appears elsewhere in the project, for other icons or resources. Those places still need a look, since any of them would fail the same way under Mono. The fix also depends on the img folder being deployed next to the executable with these exact names. On Linux file names are case-sensitive, so the casing on disk has to match the code.

I am not touching the fact that Image.FromFile keeps the file open and that old button images are not disposed on each click. That is a separate concern, and this change does not alter it.

A test should exercise the Travel path end to end. It adds a row to dgvMyListRTravel with the hotel name, URLs, latitude and longitude. It then calls dgvMyList_Click and asserts that no dialog appeared, that MyListCurrentType is "RTravel", that the map fields are filled, and that btnMyList2 and btnMyList3 are enabled. Clicking the buttons should then open the reserve URL, the hotel page and the map preview. Similar checks for the Amazon, Rakuten and Rakuten Books grids would confirm that the icon loading no longer stops those branches early.